When the recording settings open, the system sound and microphone volume sliders can sit at their default position instead of showing the device's current volume, even though they are displayed for the selected audio input. They should always start at the real device volume.

Both sliders get Visible and Enabled assigned from the same condition on RecordEnv.UsingAudioInput. The code then reads the device volume through GetAudioVolume only when the slider's Visible property is true. In WinForms, reading Visible returns false while any parent is not yet shown, even right after it was set to true. This code probably runs before the form or panel is on screen, so the check fails and the slider keeps its default value.

Enabled carries the same intended meaning and reads back what was just assigned, as long as the parent containers are enabled. So I am switching both checks to Enabled and updating the comment to say "enabled". I don't want to test the UsingAudioInput condition again, because that would duplicate the logic a few lines above. A slider whose input is not selected still skips the read, so no pointless ValueChanged write-back happens. A test should open the form before it is shown, with each of the audio input modes. It should confirm that the sliders for the active inputs start at the device volume and that inactive ones never call GetAudioVolume.